Profile loading and saving still talk to the game server over plain HTTP, while the top-scores and version-check requests are moving to HTTPS. The profile requests should also go over HTTPS, so that all of the game's main server traffic uses the same scheme.

In Options, GetProfileHandler and StoreProfileHandler are string constants with http URLs. Whatever fetches or uploads a profile probably builds its request from them, so the fix is to change the scheme in those two constants and keep the host and path. A per-call rewrite would miss some callers. The top-scores and LastVersion calls elsewhere build their own literal URLs, and those move to https in their own files. Options also holds LastVersionHandler, TopScoresHandler and RequestFacebookOrderDataHandler, all still http. I still need to check whether anything reads the first two. I am leaving the Facebook credits callback alone for now, because its URL probably has to match what is registered on the outside service.

This only works if the server answers HTTPS on the same host and path with a certificate the devices accept. Otherwise profile load and save fail quietly through the web request handlers. A test should check that both profile URLs use the https scheme and that a real get and store round trip still succeeds.